The fuzzy-search scoring code has confusing local and parameter names. `levenShteinScore` and `leventShteinValue` misspell "Levenshtein" in two different ways. The initials matcher takes its two strings as `s1` and `s2`, while every other matcher in the class calls them `searchTerm` and `candidateResult`. Readers have to check call sites to see which string is which, and the misspellings make the code harder to search. The names should be tidied so they are consistent and describe what they hold. Scoring results and public behaviour must stay exactly the same.

The scoring method computes several strategy scores and returns the best one after applying the caller's multiplier and bonus. Those strategies are a Levenshtein-based score, a contains score, a combined token score and an optional initials score. The Levenshtein result is stored in `levenShteinScore`, which has an odd capital S, and is then used in two places: the combined token score and the array passed to `Max()`. Inside `LevenshteinScore`, the computed value goes into `leventShteinValue`, which is misspelled differently, and is returned on the next line. That temporary does nothing. `InitialsMatcher` names its strings `s1` and `s2`. The caller passes them in the same order as the other matchers, search term first and candidate second.

Nothing here is a bug. The problem is that a reader has to cross-check names to know which string is the search term. The inconsistent spellings also mean that searching the file for "levenshtein" misses them. This fits a wider naming cleanup in the project, where vague names like `pnu`, `coef` and `notOccurredYet` are being given meaningful ones.

My plan is to rename the local to `levenshteinScore` everywhere it appears, and to drop `leventShteinValue` by returning the conditional expression directly. I considered keeping a correctly spelled temporary. A variable that is returned on the very next line adds nothing, so I am removing it. For `InitialsMatcher`, I am renaming the parameters to `searchTerm` and `candidateResult` and passing them to `Fuzz.TokenInitialismRatio` in the same order as before. The ratio call's argument order must not change, and neither should `lenRatio` or the length checks. The `maxLen == 0` guard keeps the same result of 0. Everything touched is private or local, so no callers outside the class need to change. The parameter names on `InitialsMatcher` are probably only referenced inside this file, but that is worth a quick check.

Because behaviour is meant to stay identical, the existing scoring tests should pass unchanged. One test is worth pinning down: the case in the comment, "abc" against "axc" giving 66 from `LevenshteinScore`. Two more would help: a pair where the initials path wins, to confirm argument order survives the rename, and a weighted case matching the "80 × 1.02 + 1 rounds to 83" example.